The add-in tests only exercise the managed route, AddInManager.CallMethod with Arg objects. Nothing checks the route the host takes, where it names the assembly, namespace, class and method as ANSI strings and hands over its own value blocks for the parameters and the return value. Composite values are where this can break: a struct has to arrive as one parameter, the return value has to land in the host's block, and an array's members changed by the method have to come back. A regression here would reach the host without any test failing, so this route needs a test.

Today the add-in tests drive AddInManager.Instance directly. The closest existing test checks that an unknown assembly path gives -1 from GetTeltaTroApplicationProxy and a NullReferenceException from CallMethod. Module1.CallAddInMethod is the host-facing entry point. It takes sbyte pointers for the assembly path, namespace, class and method name, a pointer to the argument blocks with a count, a pointer to per-argument by-value flags, a pointer to the return block, and a final pointer I can pass as null. That entry point has no coverage of its own, and the conversion between Engine.ALLTYPE and managed values is its riskiest part.

I'll build the blocks the way the host does. I stackalloc two ALLTYPE_LONG members holding 3 and -4. One ALLTYPE_STRUCT block points at them with struct_mbr_count of 2. One ALLTYPE_ARRAY block with mbr_type ALLTYPE_LONG and mbr_count of 2 points at the same storage. An ALLTYPE_LONG block receives the first result, and a default ALLTYPE receives the void return of the second call. Both calls pass one argument with a by-value flag of 0. The ALLTYPE type lives in the TeltaTro namespace, so the file needs that using, plus System.Runtime.InteropServices for Marshal.

The names go through Marshal.StringToHGlobalAnsi and are freed in a finally block, so a throwing call doesn't leak them. The target class in the tests assembly needs one method that takes a two-field point and returns the sum of absolute values, and one that doubles every element of a long array in place. Those targets probably need adding alongside the test, and I should check how the struct's members map to fields by position.

Sharing the member storage keeps the test small, but then order matters: the length must be computed before the doubling. So 3 and -4 give 7, and after doubling the members read 6 and -8. Reading the results straight from the host's blocks, not from any managed copy, pins down three things at once: struct marshalling into a parameter, the return value written back into the host's block, and the array's changed members copied back into the block list. A void return into an empty block must not disturb anything. I won't assert anything about the final null argument, since its role is unclear from this call site.